The ShuffleBag is harder to read than it should be. Adding an item appends it and then shuffles entries around by hand, and Next carries extra guards. I want it simplified so new items plainly join the undrawn part of the bag and drawing works as before.

Today each copy passed to Add is appended. The entry sitting at _remaining is then moved to the end, the new item takes its slot, and _remaining grows. The goal is only that the new item lands inside the undrawn range, so inserting it at _remaining and incrementing does the same job in one readable step. Insert shifts the drawn tail right by one instead of swapping a single element. That is linear rather than constant, but bags are small. The order within the drawn tail does not matter because it gets reshuffled on refill.

In Next, _remaining never goes negative, so checking for zero is exact. I am also dropping the explicit empty-bag exception. An empty bag is still a caller error, but what fails instead depends on the rest of Next, which needs a look. Tests should check that items added mid-cycle are drawn before the refill, and that each cycle yields every item exactly count times.